The shared picture helpers (picking a file, cropping a file, cropping an image) give callers no way to pass one more setting into the pick/crop step, and some screens probably need it. The logo and background-image screens should keep behaving exactly as they do now.

Right now this window calls RecordPhotoWindow.CropFile(this, lDialog.FileName) after the open-file dialog and RecordPhotoWindow.CropImage(this, lOriginal) when re-cropping a stored logo. The second call sits inside the using blocks over the MemoryStream and Image. The room-background code elsewhere does the same with CropImage and PosStockUi.PickPicture. I am giving these helpers an extra parameter. I could add an optional default argument or an overload, but I would rather make it required. That way every call site has to be revisited and decides on purpose what it passes. The screens touched here pass null, which should mean "no extra setting, behave as before."

Within this window, only those two calls change. The using-block arrangement stays the same, and so does the requirement that the cropped result must not depend on the stream being disposed. I still need to check that every other caller of CropFile, CropImage and PickPicture across the project compiles and passes a sensible value. A test should pin down that passing null gives the same crop result and the same cancel (null return) handling as the old two-argument calls.